Test methods in the GamesGraphicsMedia test suite have short letter-and-number prefixes such as S1_, J1_, A1_ and K1_ in front of otherwise descriptive names. The prefixes carry no meaning and clutter the test runner output. The tests should be named by what they check, and nothing else.

In this file the two ListViewItemComparer tests are called S1_SortsByTheColumnInTheOrder and S1_NumericDescendingAndNonNumbers. The rest of each name already describes the behaviour, so the S1_ part adds nothing. It is unclear what the prefix was meant to encode. The same pattern appears across the suite, with J1_, A1_ to A8_ and K1_ to K10_ on the other test classes, so I rename all of them together to keep the naming consistent.

I only drop the prefix and keep the descriptive part exactly as it is. The method bodies and assertions stay unchanged, so behaviour does not change. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. The renames probably leave no name clashes, because each remaining name is distinct within its own class. It is still worth checking whether any test filter or CI script matches on the old prefixes. No new test is needed; the existing ones should pass as before.